In the report code that builds a row for a mutation site, the result cell and the mutation-frequency cell are built the same way in two places: once when the assay setup has no codon or amino-acid substitution tables, and once after those lookups. The cells should be built in a single place so both paths stay consistent, with no change to report output.

At present, once mutationText and mutationFrequency are computed, the code branches. If usedAssaySetup.CodonChanges or usedAssaySetup.AminoAcidSubstitutions is null, it builds resultCell and mutationFrequencyCell with GetCell and breaks. Otherwise it looks up the substitution texts by siteResult.MutationId, builds aminoAcidChangeCell (and, in the part between, probably the codon-change cell), and then builds resultCell and mutationFrequencyCell again with the same arguments before breaking. The two copies are identical, so a later edit to one, such as a different font or colour, could easily miss the other.

I will build both cells once, right after mutationFrequency is known and before the null check. The early-exit branch then only breaks. Neither cell depends on the substitution tables, so the order does not matter. The only ordering difference is that the cells now exist before the indexed lookups run. If a lookup throws, the exception still propagates, so this probably has no visible effect. A test should render a site both with and without the substitution tables and check that the result and frequency cells have the same text, colour and font in both cases.